The Google Calendar day view loader still refers to host types under the `Oblatix.CyveTor` namespaces: its usings, the `Timeline` types in the `BeginLoad` signature, and the `Group`, `Activity` and `Folder` types created or passed inside it. The plugin API the calendar plugins build against lives under `Finkit.ManicTime`, so these references are out of step with it. The loader has to refer to the same host types as the rest of the plugin code. Otherwise it will not line up with the `IDayViewLoader` contract or with the entity factory the host provides, and the Google Calendar timeline cannot load events into the day view.

Today `GoogleCalendarDayViewLoader` implements `IDayViewLoader`. `BeginLoad` is typed against `Oblatix.CyveTor.Plugins.Timelines.Timeline` and reports back a dictionary of `DayViewLoadResult`. For each timeline it calls `_googleCalendarImporter.GetEvents`, passing factories that create `Oblatix.CyveTor.Plugins.Groups.Group` and `Activity` through `_timelineEntityFactory`, plus an empty `Folder` array. The sibling plugins are still on old prefixes too: the Outlook calendar loader and enumerator refer to `Oblatix.ManicTime`, and the Google plugin's registration to `Oblatix.CyveTor`. This file is on the old prefix, so its types probably don't match the interface it is meant to satisfy.

The fix is a straight namespace change. I'll update the three usings to `Finkit.ManicTime.Client.Views.DayView`, `Finkit.ManicTime.Plugins` and `Finkit.ManicTime.Shared.Helpers`. The fully qualified names in the `BeginLoad` signature and body get the same change. I could tidy the fully qualified names into usings, but the Outlook loader keeps the same qualified style for `Timeline`, probably to avoid clashing with other `Timeline` names. So I'll keep the shape and change only the prefix. The per-timeline try/catch, the comment about the callback running on the worker thread, and the null timestamp argument all stay as they are. That keeps any behaviour change out of a rename.

Other files in the Google plugin and in the Exchange and Outlook plugins need the same prefix change, and so does the `CyveTor` using in the Google plugin's registration file. The project references probably still need a look to make sure they point at the `Finkit.ManicTime` assemblies. A compile is the main check. A useful test would drive `BeginLoad` with a stub importer and assert that one callback arrives per timeline, each with an empty folder list. It should also check that a failing timeline does not stop the others from loading.